The same scanned tower can be reported with different window names. When no scanned tower is available, or the Omicron command fails, the anomaly and error messages give a shortened window title. Other commands name the full window title. These messages should name the window the same way everywhere, so users can tell which program the message refers to.

In this Omicron handler there are two cases. If GetScannedTower(true) returns nothing, or the scan program is still researching, ShowAnomaly puts MSG.GetWindowTitleShort(windowTitleName) into the sentence in place of a marker. In the other branch, AffMultiple builds its red error text around the same short title. Similar handlers elsewhere build these messages with MSG.GetWindowTitleName. Some of them also use colored or formatted variants, and they are being moved to the plain name as well. So the short form here is the odd one out.

I am switching both calls to GetWindowTitleName and leaving the branching, the text keys and OSTarget.Omicron alone. I am not adding a new helper, because GetWindowTitleName already exists and the other handlers use it. If GetWindowTitleShort has no other callers left, it may end up unused, and that needs a check. A test should trigger each branch and check that the message contains the full window title, not the short one.